The helper that builds special zombies is called by a single letter, `Z<T>`. Every special zombie setup in `Zombies()` and `Split()` goes through it, and at those call sites the one-letter name says nothing about what the call does. Someone new to the code has to jump to the definition to learn that it builds a zombie from the common body and values, with its own AI type and id. Give the helper a descriptive name so the setup code reads clearly. The built prefabs and their values must stay exactly the same.

The static generic helper `Z<T>(string kind, string id, float health = 100f, float moveSpeed = 7f)` wraps `Prefabs.Zombie<T>`. It passes `"Z1_zombie_" + kind` as the name, along with the id, health, a fixed 10f, the move speed, 15 and 5. It then sets `activeMethod` to `ActiveMethod.BeginFire` and returns the AI component. Its summary already says what it is: a special zombie that uses a common one's body and values but has its own AI and id. Only the name is unclear. `Z` reads like a throwaway, and in lines such as `Clips(Z<MonsterCure>("Cure", "3000004").gameObject, ...)` the reader has to already know what `Z` means.

I'll rename it to `SpecialZombie<T>`. That matches the wording of the doc comment and sits well next to `Prefabs.Zombie<T>`, which it wraps. The parameter list, defaults, generic constraint and body stay as they are, so this is purely a rename. I'm not adding an overload or keeping `Z` as an alias. The helper is `static` with no access modifier, so it defaults to private, and nothing outside the containing class can call it. A second name would only leave two ways to say the same thing.

Every call site in the class has to change. In `Zombies()` that means Brain, Clean, Cure, Disintegrate, Dog, DuChong, Fat, Teleport (the `MonsterFission` one), Hiding, Intensift, Rebound, SelfExcitation, Transport and BloodReturn. In `Split()` it is the `MonsterAITeleport` split zombie with kind "Fission". I should also search the rest of the class, outside the hunks I'm touching, for any other `Z<` use, because the compiler will flag any I miss. Since the method is private, other files can't reference it. Reflection or string lookups by the name "Z" seem unlikely for a private generic helper, but a quick search is cheap.

There are a few things to keep intact while editing. Some calls pass positional health and move speed, such as Dog with 80f, 9f and Transport with 120f, 5f. Those arguments have to keep their order. Brain's chained `.activeMethod = ActiveMethod.None` override has to stay on the new name. The kind strings are confusingly crossed: `MonsterFission` uses "Teleport" and `MonsterAITeleport` uses "Fission". That looks odd, but it affects which prefab names get built, so a rename must not touch it.

Some alternatives don't fit. A more verbose name like `CreateSpecialZombie` adds little, because every other builder call here reads as a noun, for example `Prefabs.Zombie` and `Prefabs.Child`. Moving the helper into `Prefabs` would widen its visibility and mix generic building blocks with this class's specific defaults, such as `BeginFire`. That is a larger change than the readability problem calls for.

As for testing, the existing behaviour is what needs pinning down. A test that runs this setup should confirm that each id from "3000002" through "3000017", except the unused "3000007", still produces a prefab with the expected AI component. It should check that the name prefix is still "Z1_zombie_" plus the kind, and that health and move speed match the values passed. Brain's `activeMethod` should still be `None` while the others stay `BeginFire`. If such a check already exists, it should pass unchanged, and a clean compile is the main proof that no call site was missed.